Loading a career level or a free-mode level in the test harness gives an empty scene today. Only the splash and menu scenes are built, so tapping a level button in the menu leads nowhere. Gameplay can't be exercised: the timer, coins, fuel, finish and crash triggers, bus stops, pause, game-over, level-complete and rate-us panels. Scenes 2 (career) and 3 (free) should come up with the objects and wiring the gameplay scripts expect, differing only where the two modes really differ. Then tests can cover finishing, failing, progress and coin rewards in both modes.

Right now the scene dispatcher in Scenes only knows index 0 (Splash) and index 1 (Menu). When the menu's level buttons load scene 2 or 3, nothing gets built. So there is no GamePlayManager, no HUD and no bus, and any test that taps into a level finds nothing to look at. What's missing is a builder for the level scenes, reached from the same dispatch.

Career and free levels share almost everything: a GamePlayManager with its Hud, the Tmr and TotalCoins labels, the GameOver, GamePause, Levelcomplete and RateUs_panel panels, ten level roots, ten RCC cameras, the bus and a set of trigger zones. I'll write one Level method that takes a free flag instead of two near-copies, since copies would drift apart. The differences are few and explicit. Free mode uses testmode2 with a Cameras field and a cameraChange button, and career uses testmode1 with Cameras1 and camChange. The complete panel's next button is isNextfreelevel rather than Next. Free mode also adds endfreezfreeTime on the bus and a FreeFinish zone. I'll point both gm.lvls and gm.freelvls at the same ten roots, because only one array is used in a given mode, probably.

I'll use the existing helpers: Obj, Label, Buttons and Button, plus Zone, which probably makes a trigger object with an optional tag. The bus needs a Rigidbody, RCC_CarControllerV3, control_freez, endfreez and filling. filling gets the GameOver panel, the Fuel image as its cooldown and a waitTime of 60. Component order matters on the bus. control_freez has to be added before endfreez so that the finish's freeze is the one that stays, and I'll note that in a comment. Finishgame on Exit and shiftingfromcar on DropOff both point at Levelcomplete. Gameovercartrigger on Crash and Gameovercartrigger2level on Wall get GameOver, the Hud and failedtext.

The civilian script keeps ToVehicle non-public, so I'll set it by reflection to the bus transform rather than change the game script. The walker starts away from the bus so it has somewhere to walk. DestoryCivilian needs a startfreez object. There are three bus-stop scripts, parking1, parking2 and parking4, each with many GameObject fields. Wiring them by hand would be long and fragile, so a generic BusStop<T> will walk the public GameObject fields and give each one a child object. The riders named in a space-separated walking list start hidden, and so does ViewCam, because those are the ones the scripts reveal later. Everything else starts active. The Coin with a Rotator, the Terrain's EasyRoads3DTerrainID and the Door, Station and Stop zones fill out what the scripts probably look up by tag or name.

Edge cases: the HUD buttons pause and Gameover must exist for career and free alike. Free-only zones must not appear in career, or finishing a career level could write free progress. The walking lists have to match the field names exactly. A misspelled name would leave a rider visible from the start, and nothing would complain.

The tests should pin these down. After entering a career level only Level1 is active and the timer and coin labels show their starting values. Career levels open in turn, with the rate panel showing after levels 3, 6 and 9. Running out of time in career fails with "Timer is 0", but free mode has no time limit. Finish freezes the bus constraints, hides the HUD, slows timeScale and records levels and coins. FreeFinish records only levelsfree. Replaying a completed level pays nothing.